The paint-context type in visuelembase and the event type in cmpvisuhandler have opaque names, Bf and Fc. Anyone reading or overriding draw and event methods cannot tell what these parameters are. The types should carry descriptive names, and every override and caller should be updated so the project still compiles. Runtime behaviour must not change.

The stv override in visunativecontrol draws a label at format size 12. It takes a painter of type Bg, a paint context typed as visuelembase.Bf, a VisuRectangle, and the global context. Elsewhere Bf is renamed to RenderTarget: the base methods fdw, ffq and fvu now accept RenderTarget, and the sibling override tym in another class switches as well. That means stv no longer matches the signature it overrides. It has to switch its qp parameter to the new type name or the override breaks. The body only passes qp through and reads the format and text locals, so nothing inside needs to change.

The event type Fc becomes VisuEvent at the same time. Its fields __aff and ajk become __Flags and Source, so fdx and the fet, acd, fvv and fwr handlers follow. I rename in place rather than adding aliases or wrapper types. Keeping both names would leave mixed override signatures and make the hierarchy harder to follow. Other overrides of stv, tym and the fdw family in files I haven't touched still need checking. A build is the real test. Beyond that, a check that labels still render and events still dispatch in the same visualisation-first order confirms the rename is behaviour-neutral.